The dragging-controls state in WorldInputsManager is stored in a field whose name still refers to building. Other names in this area are misleading too. This makes the input code harder to follow and maintain. Names should match what they mean, and behaviour should stay exactly as it is.

The IsObjectDraggingControls property reads and writes a private bool called m_isBuildingControls. The property itself talks about object dragging. Its setter fires onDraggingControlsEnabled only when the value actually changes. Anyone reading the field in isolation would think it tracks some separate building mode. I'm renaming it to m_isObjectDraggingControls so the backing field matches its property. The change-only notification guard stays untouched. It's a private field, so the rename has no reach beyond this class.

While I'm here, I'm simplifying the drag-object setter. It sets cameraControls.lockPaning to a negated equals-null test, which I'll write as m_dragObject != null. That is the same truth value, so panning is still locked exactly while a drag object is set. I'm doing the same kind of pure renaming in nearby UI code: the BuyMenu parameter, the bar owner variable, the process-bar unsubscribe handler, and the glow alpha. Nothing here should change behaviour. A test should confirm that onDraggingControlsEnabled still fires once per real change and never on a repeated set, and that panning locks and unlocks along with the drag object.